Two `SelectList_ParseState` lookups on `ErIPeriodSite` return the wrong rows. The company overload filters on a different column from the one it sorts by. The operator overload quotes the source value as a date and uses the raw enum name. Both should select the intended rows.

The company overload filters on `comp_code` but orders by `comp_code_site_no, site_no, p_start`. That suggests the site-level company column is the one this query is meant to match. Filtering on `comp_code` probably picks up the wrong set of period-site rows for the given company, or none at all. I'll filter on `comp_code_site_no` so the filter agrees with the ordering. Whether `comp_code` still matters to other callers is worth a look, but nothing else here depends on it.

The operator overload passes `source.ToString()` through `sql.EscDate`. That is a date escaper applied to a plain text value. It also uses the C# enum name and not the stored description, while `parse_state` right beside it goes through `GetEnumDescription()`. I'll switch to `sql.Esc(source.GetEnumDescription())` to match that pattern.

A test should check that rows with `ESource.own` and a given `op_id` come back. It should also check that the company filter returns rows keyed by `comp_code_site_no`.